Many of the menu and room screens built in code show fixed English captions no matter which language the player picks. Examples are the headphones notice, the name prompt, "In the room"/"Bought" on items, the genre title, "Tap to continue", the quest board's "New quest"/"In progress", and "Story mode"/"Endless mode". A player who switches to Polish still sees English there, while other text is translated. These captions should follow the chosen language and update when it changes, using the game's existing localization keys. For example, the first quest slot should read "Nowe zlecenie" in Polish.

These screens are assembled in code through small helpers. Label(name, parent, text) creates a UILabel with its text fixed at build time. Every static caption in this file passes a hard-coded English string: the headphones notice, "Your name:", "In the room", "Bought", the genre title, "Tap to continue", the quest slots' "New quest" and "In progress", and the two begin-mode labels. Nothing re-reads them when the language changes, so they stay in English.

One option is to wrap each string in Localization.Get, as the chapter name in another builder already does. That would translate the text once, at build time. A later language switch would still leave the label stale. NGUI's UILocalize component covers both cases: it sets the label from its key when enabled and again when the localization changes. So I want a helper, Localized(name, parent, key), in the shared builder. It creates the label through Label with empty text, attaches UILocalize, and sets the key. Callers keep the same shape as before and still get the UILabel back, so assignments such as w.genreLabel, slot.label1, mode.labelStory, and the uses of .gameObject for item.Check, item.Select and s.tapToContinue continue to work.

In this file I switch only labels whose text is truly fixed. Labels that scripts fill at runtime stay on Label with "": NameLabel, and the quest done marker, which stays a plain "!" and is not a word to translate. The keys I plan to use are headphones, your_name, in_the_room, bought, choose_genre, tap_to_continue, new_quest, in_progress, story_mode and endless_mode. Each of these needs an entry in the localization data for every supported language. I still need to check which ones already exist. A missing key probably makes NGUI display the key itself, which would be visible but wrong.

One edge case: some of these labels are also handed to scripts, such as genreLabel and the begin-mode labels. If a script writes its own text into one of them, UILocalize may overwrite it on the next language change. It is worth checking whether UIRamkaGenre or UIRamkaBeginMode set text on those labels. If they do, those labels should probably stay plain. Another point is that UILocalize applies its text when the component starts, so an object built inactive gets localized when it is first enabled. That matches how the inspector-built versions of these screens would behave.

The same swap belongs in the other builders: the HUD level-up indicator, the message box's tap label and book title prompt, chapter "Locked" and "Complete", and the gameplay HUD's button captions, shuffling label and goal labels. The gameplay Btn helper should take a key instead of a caption, so its callers pass keys too.

For the test, the existing scenario already switches to Polish and checks "label QuestTasks: Opowiadanie 0/1" in the shown state. I will add an assertion that QuestNew_0 reads "Nowe zlecenie" in that same state. This pins down that a builder-made static label really follows the selected language and is not left empty or in English.